When counting how many search criteria a document-tree branch satisfies, a criterion matched in one sibling subtree is consumed for the siblings that follow. Later sibling subtrees are therefore judged against fewer criteria and can be wrongly left out. Each sibling should be evaluated against the full set of criteria still pending at its parent.

In nbBranchesDansCritere, each criterion that matches the current branch increments nbOk and is removed from criteres. That stops it from counting twice along the same path. The trouble is that the loop over branche.fils passes the same list to every recursive call. When the first child's subtree matches and removes a criterion, the second child starts without it. Whether a sibling counts as valid through testNbCriteresValide then depends on the order of the siblings. The comment there even describes this sharing as expected.

The fix is to give each child call its own copy, new List<Critere>(criteres). Removals then stay on one descent path and still stop double counting down that path. Copying per child costs an allocation at each recursion, which is fine for tree sizes like these. Cloning once per parent would not be enough, because siblings would still share that one copy. The comment needs rewriting to describe the new behaviour. A test should build a parent with two children that both match the same criterion and check that both end up in list.